The tool tree in the main window lists "保留删除指定列" twice. The second entry should be the "数据巡检" (data inspection) tool, so users can reach that tool from the tree and see its name in the status label. Right now the duplicate name hides that tool and confuses anyone reading the menu.

In the designer code, treeNode12 and treeNode14 both carry the text "保留删除指定列". It appears twice: once in the TreeNode constructor and once in the later Text assignment. treeNode14 has an empty Name, and the entry users actually see is whatever its text says. The result is that the same tool name shows up twice, and there is no "数据巡检" entry at all. Lookup by text probably then fails to find the inspection page. I will set treeNode14's text to "数据巡检" in both places, since the two must agree or one will overwrite the other. I will leave the node order and structure alone.

The summary comment on ToolSummaryText says 保留删除指定列 is counted twice. That note has to go, while the 6 groups and 54 tools figures stay. A test should open "数据巡检" through the tree and assert that the page type is UcDataInspection. It should also check that the status label reads "数据巡检" and that there are still 6 groups.